The voice assistant brings its own string table for the mic button, its states and spoken replies. The test that checks every string table key has a text does not cover it yet. A missing translation for a voice prompt would go unnoticed until a user hears or sees it.

The string-table test keeps a map from each strings class to its AllKeys array. It includes TalkStrings, VerticalStrings, UiStrings, RecoveryStrings and the auth tables. The new VoiceStrings class in Garvora.Voice.Windows.Strings publishes an AllKeys array for exactly this check. That array has ten keys: Title, MicHint, Listening, Thinking, Speaking, TypeHint, Done, NotUnderstood, Failed and the formatted NotFound. Until the class has an entry in the map, nothing checks that those keys resolve.

The fix is one more map entry next to UiStrings, using fully qualified names the way the other cross-assembly tables do. I'd rather not scan assemblies for tables, because the explicit map matches the existing style. The test project probably needs a reference to the Garvora.Voice.Windows assembly, and that still needs a look. NotFound takes a "name" placeholder, so its text must exist and should also carry that placeholder. The test should confirm that every voice key has a text in each supported language.